The Pinterest address is hard-coded in several places, with and without the "www" prefix and with and without a trailing slash. The login page, the session-cookie request and the API client can end up on different hosts, so cookies may not match. All of them should use one shared, configured base address.

In MainLayout the Playwright login navigates to a literal login address. The cookie fetch builds its request Uri from one literal, then reads cookies from the CookieContainer using a second literal that has no trailing slash. Other parts of the API code disagree as well. The shared HttpClient's BaseAddress uses the host without "www", while the per-account cookie container uses the "www" host. Cookies are scoped by host, so this drift can leave session cookies out of requests, and every literal has to be edited by hand to change the address.

I'll point all of these at one Globals constant. The login page becomes the constant plus "login/", so the constant has to end with a slash. The cookie lookup reuses the same `url` object as the request, so request and lookup can't drift apart again. Some places still build links by string concatenation, such as board and redirect URLs, and probably need a look. A test should check that the login navigation and the cookie request resolve against the same base, and that cookies set by the response show up from `GetCookies`.